Loading a preferences file whose root element is not melnoza.preferences currently throws a generic exception up to the caller, and a file that cannot be read does too. Both should be treated like malformed XML: the loader returns null so callers can fall back cleanly.

Right now the loader sets XmlResolver to null, calls doc.Load(file), and walks the children only when the root is named melnoza.preferences. Otherwise it throws a plain Exception. The only catch is for XmlException, which returns null. So a well-formed file with the wrong root escapes the handler, as the existing comment admits, and so does any IO failure from Load. Callers already cope with null for unparseable XML, and these are the same kind of "unusable preferences" case.

I'd rather throw XmlException for the wrong root than add a catch for Exception, because a broad catch would also swallow real bugs inside the foreach. I'll also add a separate IOException handler that returns null, and update the comment to match. Callers probably treat null as "no preferences", but that still needs a check. Tests should cover three cases returning null: a wrong root element, a missing or locked file (if Load reports that as IOException), and malformed XML. A valid file must still load its values.